Work permits land in the wrong organisation when the request body names a different one. On creation, the permit's organisation comes from the body rather than from the organisation in the URL, which is the one the user's access was checked against. Updates behave the same way, including for the contractor contacts saved with a permit. Creating or changing a permit under an organisation's route should always apply to that organisation, whatever the body says. Permit categories already work this way.

The controller's CreateWorkPermitAsync receives the route orgId but passes only the request body to the BLL. Its own comment says the route orgId is used only by the UserOrganisationAccess check, so the permit's organisation is whatever OrganisationId the body carries. The update path does receive orgId and validates with ValidateWorkPermitUpdateInput(orgId). However, request.OrganisationId is left as the client sent it, and later steps, probably including writing the contractor contacts, may read it from the request. CreateWorkPermitCategory already hands the route orgId to the BLL, so permits disagree with categories.

I will follow the category pattern. The BLL's CreateWorkPermitAsync will take orgId as a parameter, and the controller will pass the route value in. In both create and update, request.OrganisationId is set to orgId before validation runs. That way ValidateWorkPermitInput and everything after it sees the route organisation. I could reject a body whose OrganisationId differs from the route instead. Overwriting is simpler, though, and it matches how categories already ignore the body. A client that sends a stale or mismatched id still gets its permit created in the right place. The controller comments on both methods need updating, since the category comment currently contrasts itself with permit creation. Any other caller of the BLL create method must now pass an orgId, which still needs checking.

The test should create a second organisation and POST a permit under the first organisation's route with the other id in the body, and the POST should succeed. It then PUTs the same permit, again naming the other organisation, with a contractor contact "Acme Welding". Finally it GETs the permit under the route organisation and checks that the contact is there. This pins down both the permit and its contractor contacts following the route organisation.